The removal loop that first collects target lists from m_Collections and then walks a holder list forces each enumerator through an explicit cast to IEnumerator<IList>. A cast like that can hide a type mismatch until it fails at runtime. The code should rely on the compiler's typing instead, with unchanged behaviour.

Right now both enumerators are obtained by calling GetEnumerator and then casting the result to IEnumerator<IList>. For the local List<IList> named list, GetEnumerator already returns an enumerator that converts implicitly to that interface. The cast adds nothing; a wrong element type would be a compile error with or without it. The same should hold for m_Collections, provided its declared type yields IList enumerators. I still need to confirm that against its declaration, and against whatever the other files change about it.

I am only dropping the casts. I am not rewriting the loops as foreach. The two-phase structure matters: the comment explains that RemoveInternalObject edits m_Collections, which would break a live enumeration. Converting a struct enumerator to the interface boxes it either way, so iteration behaviour stays the same. I leave the existing null checks as they are. A test should pin down that removing through this path still reaches every collected target and does not throw from modifying m_Collections during enumeration.